When a searched village's town hall is knocked down in a won battle, its drop rule puts a potion in the attack HUD's bag. After the end report's continue, though, the player never sees what dropped and has no way to keep it. The dropped items should be listed and storable into the bag, both locally and on the server.

The "ui_002" scene registration builds the level with SceneAttack and only two views, AttackViewInterface and ViewBattleEndReport. So when the end report's continue tries to show the drop list, no view of that type exists in the scene's UI. The drop list view is probably already written and reachable through the UIManager by type, but it is never instantiated for the attack scene. The simplest fix is to pass typeof(ViewDropList) as another view type in the same BuildLevel call, which is how the other level scenes declare their views. Wiring it up by hand elsewhere would break that pattern. The "ui_challenge" scene also uses SceneAttack, but I leave it with its own two views, because challenge battles use their own end report and I am not adding drops there.

A test should boot the game and knock down the town hall with footmen until the HUD's bagItemCount reads 1. Then it surrenders and lets the end report's stars play out. Next it clicks btnContinue, waits for the drop list's btnStorageAll to appear, and clicks it. Finally it checks that the player is back in ui_001 with one more potion, that the server record counts it, and that the server's untreated items are empty. The continue button's path to the drop list and the server's storing of the items still need a look.